When several contacts in tblRequesterSuppliers share a supplier's CustomerID, the supplier XML export keeps only the first one, so the rest are silently dropped. Every matching contact should be exported. A failure before the reader opens should also not crash the error handler.

Right now the loop over suppliers builds a query filtered on CustomerID and gets a reader from db.getDataReader. It calls dr.Read() once and then checks dr.HasRows. So at most one tblRequester row is built per supplier, however many contacts match. The existing comment even notes that only the first contact is added. The fix is to replace the single Read plus the HasRows check with a while (dr.Read()) loop around the existing row-building block. Each matching record then becomes its own NewtblRequesterRow. Zero rows naturally yields nothing, just as the HasRows check did. The comment needs rewording so it no longer says only the first contact is kept.

In the catch block, dr.Close() assumes the reader was assigned. If getDataReader throws, dr is probably null or stale, and the handler itself would throw. So it should be dr?.Close(). Tests should cover three cases: a supplier with two contacts produces two rows, a supplier with none produces no row, and a failing query is logged without a secondary exception.